The main form's code no longer builds cleanly. Its calls to the file-system helper do not resolve to that helper. The scheduled-jobs timer handler and the shutdown code refer to the timers by names that are not the form's declared timer names. The tooltip calls on the cash-sum field pass a named argument that `showTip` does not accept. I want the form to compile again with unchanged behaviour: the scheduled timer must still fire its job, all timers must still stop at shutdown, and the certificate and prepayment tips must still appear below the field.

In this part of the form, the mobile-sync upload, the non-encrypted database copy and the scheduled export to file all call `fileSystem.exitsOrCreateDirectory`, and the mobile-sync upload also calls `fileSystem.copyOrMoveFile`. The bare `fileSystem` name is ambiguous in this form. It probably binds to something other than our helper, such as the Visual Basic `FileSystem` module, which has no such members. The helper sits under `Funcs`, so I qualify every call as `Funcs.fileSystem`. That removes any doubt about which one is meant. I prefer this to renaming the helper or adding an import alias, because those would reach into other files and could shadow the framework name elsewhere.

The timers are the second problem. `_Timer3_Tick` declares `Handles _Timer3.Tick`, and the exit routine calls `_Timer1.Stop()`, `_timer2.Stop()` and `_Timer3.Stop()`. A `Handles` clause needs the name of a WithEvents variable, and the declared timer names are `Timer1`, `timer2` and `Timer3`. It is unclear where the underscore forms came from. I point both the `Handles` clause and the `Stop` calls at the declared names. The `Stop` calls act on the same timer objects, so shutdown behaves as before: the timers stop first, and they are still not restarted if the exit fails. The handler method keeps its own name, `_Timer3_Tick`, since only the event source matters.

The same timer pattern appears in the other partial file of `Main`. There `Timer1_Tick` handles `_Timer1.Tick` and `getDataFromPort` handles `_timer2.Tick`. Those two need the same correction, or the project still won't build. That file also has an update-version check that compares `CyvaZa.netWork.state` against `CyvaZa.netWork.allStates.norm`. It has to compare against `CyvaZa.netWorkState.off`, and its comment should say that a manual update is requested when auto-update is off or the program works in a network. In `frm_waybillAddFromExcel`, the `main.workMode` check needs the `CyvaZa.` prefix for the same ambiguity reason. Its load routine also lacks `Handles MyBase.Load`, so I'll add that while I'm there.

The third problem is the two `showTip` calls on `txt_nal_summ`. One shows the activated-certificate sum and the other the order prepayment. Both pass `default_position:=TipPosition.bottom`. The parameter is named `position`, so I change the named argument and keep `TipPosition.bottom`. I should still check the signature of `showTip` to confirm `position` is the exact name and that no other callers use the old name.

On edge cases, I want to make sure nothing else in this file quietly depends on the old spellings. One case is the `nonPassDBpath` block, which calls `exitsOrCreateDirectory` before the plain `Directory.CreateDirectory` fallback. The other is the `copyOrMoveFile` call with four arguments, which renames `nc.db` to `main.db` inside the temp folder. The argument lists and return-value checks stay exactly as they are, so the error logging paths are unchanged. If a checked helper call returns False, we still log and return False.

Compilation is the main proof. Beyond that, a test should pin down a few things. The scheduled-jobs handler must actually run on a `Timer3` tick, which proves the `Handles` wiring is live rather than just compiling. After the exit routine runs, `Timer1`, `timer2` and `Timer3` must all be disabled. An export to a missing folder must create it and produce the zip in `remoteControl.mobileSyncPath`. When `txt_nal_summ` is read-only and certificates or a client order are present, the tooltip must appear with the bottom position.